Each journey test file currently keeps its own way of booting the game and checking that nothing was logged as an error. The eating tests call CreatureGame.AssertClean, the dialogue tests keep their own error list and RunUntil helper, and test method names repeat their class prefix (for example J12_). The tests should share one host-level reset, wait and clean-log check, so that every suite starts the same way and judges logged errors by the same rule. Test names should drop the redundant prefix, and helpers should not be exposed beyond the class that uses them.

In the eating tests, each test ends by calling CreatureGame.AssertClean. The J18 dialogue tests do the same kind of check through their own static error list, fed by an Engine.log handler that Play registers after it clicks through intro, the slot menu and the world map. There are now two places that decide which logs count as errors, and they probably disagree. The shared helper has to allow for createGene, which logs plain point totals through Debug.LogError. Those numeric lines are not faults, and only a check that skips them can pass the gene-mixer tests.

My plan is to move the error collection into TestHost.Reset, which already clears the engine, PlayerPrefs and static caches. Reset will clear a shared error list and subscribe OnLog once, removing it first so it is never added twice. TestHost.AssertClean will accept only lines whose text after the eight-character "[Error] " prefix parses as an int. After that, every suite calls TestHost.AssertClean instead of its own copy. That includes this file's three tests and the J13, J14, J15 and J18 suites. RunUntil also moves to TestHost, so J18 can use it too.

In this file I also drop the J12_ prefix from the test names, since the class name already says J12. Element only serves this class, so I make it private by removing internal. I should grep for other callers of J12EatingTests.Element and of CreatureGame.AssertClean before I delete it. The existing assertions stay as they are. No test here pins down that a real error fails AssertClean while numeric createGene logs do not.